The puzzle scene setup creates blank objects that the puzzle code never looks up: the play manager, the sound manager and a sound controller. These extras make the scene harder to read and could hide whether the code really needs them. The scene should register only the objects and components the puzzle code actually uses, and its header comment should describe that smaller set.

Today the puzzle scene builds the board under a UI root and an animation manager with its shake target set to the board. It then runs a loop over SBPGamePuzzlePlayManager, SBPGameSoundManager and SoundController, making a bare object named after each type and parented to the scene. Nothing configures those objects, so they are probably unused, but I still need to confirm that no puzzle code does a FindObjectOfType or a named lookup for them. I want to drop the whole loop rather than keep a few entries, because any placeholder nobody reads only looks like a dependency. The same tidy-up runs across the other scene builders: the home town loses its pool and fx objects, and the menu loses its sound controller.

The header comment lists "the play, panel, animation and sound managers", so it needs to say "panel and animation managers" once these go. The board, the effect manager with its EffectCamera, the effect prefabs and the tutorial page stay as they are. The puzzle tests should still pass without these objects. If one fails with a null reference, it points to a real dependency that has to be restored on purpose.